Several test classes carry their own private copies of the same small helpers. One test keeps a private check for whether a board cell holds a "plain" cube (an ordinary colour that can move and is not chained). Other tests that need the same notion would have to copy it again and could drift apart. I want that check to live in one shared place, with unchanged behaviour, so every test asks the question the same way.

Today the test has a static Plain(GameEngine e, int x, int y). It reads GetCubeTypeEx and accepts types 1 to 6, and only when IsMovableCube is true and IsCubeChained is false. It is used twice: in the loop that searches for five plain cells in a row inside the window starting at CurrentWindowStartRow, and in the filter that collects same-coloured plain cubes expected to vanish after CheckDisappearAll. The engine argument is always the GameEngine.GetInstance() singleton, so it adds nothing. A shared helper can fetch the instance itself and take only coordinates. I'm moving the check into a Board test helper as Board.Plain(x, y), calling it from both spots and deleting the local copy. The Board helper probably needs to be created or extended, and it has to keep exactly the same three conditions. If it doesn't, the search loop could pick a row containing a chained or immovable cell, and the hit set would change, making the test wrong without any error.

The same cleanup also covers the duplicated Shown screen-line helper, which moves onto Play. One older copy matched with Contains(" " + path + " ("). The shared version checks that the text after the first space starts with path + " (", so that caller becomes a little stricter. That still needs a look. The test itself should still find a run of five in the window, still expect some hit cube with GetCOY() below w, and still expect all of them gone after 300 frames with no engine exceptions.